The J37 test for the characteristic points dialog only checks that the "long injections" preset reaches the ECU and the map headers. Nothing covers the rpm axis at its upper limit: when one rpm point is set to its maximum, the following point should be pushed up only as far as that maximum and no further. A test should guard this edge so that a regression is caught.

CharacteristicPointsPresetIsWritten drives the dialog through main.Answer. It invokes buttonLongInjectionsSetting_Click and then adjusts an injection time in MapYPoints. The rpm list, MapXPoints, is never touched. The validation handler for the rpm axis, NumericUpDownMapXValidated, probably lifts later points so that the axis keeps ascending. The risky case is a point set to its Maximum, because lifting the next point above that would go past the control's range.

Inside the existing Answer callback, before the preset is applied, I take the fifth rpm control (index 4) and set it to its Maximum. Then I invoke the handler through reflection with that control as the sender, the same way the test already calls the button handler. I assert that the sixth control equals that Maximum. I compare against fifthRpm.Maximum and not a fixed number, so the test does not depend on the configured limit. I am assuming the sixth control has the same Maximum as the fifth; that still needs a look. Running this first means the existing preset assertions now also show that the preset writes its values after the axis has been changed. I also extend the summary to describe the new check.